Employee tasks marked to pop up are not treated as pop-ups. The pop-up toggle and the finished check compare against the wrong enum values. Tasks meant to pop up after sign-in don't show, and finished tasks aren't recognised as finished. Both should work again.

The IsPopup property reads the task as a pop-up when TaskType equals Checked. Turning it on writes Checked, and turning it off writes RoutineTask. IsFinished compares TaskStatus against Completed. The EmployeeTask enums use Popup and Normal for the type and Finished for the status, and the rest of the code now targets those names. The warning view model checks Popup and Finished, and the sign-in check looks for Popup tasks whose status is Ongoing. So this view model has to use the same values. Otherwise the toggle would store a type that nothing else treats as a pop-up.

I keep the setter's early return when the value doesn't change, and I keep the comment that switching the pop-up off makes the task a routine task. That now means Normal. I should still search the project for any leftover uses of Checked, RoutineTask, Warning or Completed. A test should check three things: setting IsPopup true gives Popup, setting it false gives Normal, and IsFinished is true exactly when the status is Finished.